The spinner control misbehaves under non-English locales. Its step interval is read with the current culture, so values like "0.5" can be misread, and the spinner's shown value is written in the current culture too. It also adds a duplicate child panel if its text box loads more than once. The interval and value should be handled the same way under every locale, and reloading should not break the layout.

The interval attribute InterVal is parsed with the culture-sensitive Double.TryParse straight into _interval. Under a culture that uses a comma as the decimal separator, "0.5" probably fails or parses wrong. A failed parse also overwrites _interval with zero, which loses whatever default it held. The updated value is written back with nval.ToString(), which likewise follows the current culture. So I'll parse through the existing LocalizationHelper.DoubleTryParseInvariant into a local and assign _interval only on success, which keeps the default. The value goes out with InvariantCulture so later parses read it back the same way. I'm assuming the invariant helper handles "." decimals, and that should be checked.

Separately, _text_Loaded adds _panel2 to _panel.Children every time. Loaded can fire again if the element is re-attached, and adding a child that is already present probably throws or duplicates it, so I guard with Contains. Tests should run under a comma-decimal culture and pin that an interval of "0.5" steps by 0.5, that an invalid interval keeps the default, that the shown text uses "." and that a second load adds no extra child.